The home-state type, with its Home and New values, is nested inside this control class. Any other code that wants to set the control's FlowMode has to reach through the class to name it. The state type should be one shared type in the CaltaLor.ZenmeRel.PattoLabel namespace, usable by any form or control, while the control keeps accepting the mode from outside.

Today the class declares a public nested MenuFlowModeStyle enum. The protected _menuFlowMode field, which defaults to New, uses it, and so does the public FlowMode property. Per its comment, that property has no getter, so outside code can set the mode but never read it back. Callers must spell the type through the class. I want the field and property to use a namespace-level MenuFlowModeStyle instead. FlowMode is public, so that type must also be public or the compiler rejects the accessibility mismatch. I still need to confirm that it exists with matching Home and New members, or provide it.

I am keeping the nested enum for now but making it private, so it no longer leaks into the public surface. Because it keeps the same name, an unqualified MenuFlowModeStyle inside the class would still bind to the nested one. So the field, its initializer and the property must use the fully qualified name. Otherwise the setter's assignment and the public signature would disagree, and the compiler would reject the assignment. Any caller still writing the class-qualified form will break, and I need to search for and update those. A test should pin down that FlowMode accepts the namespace-level values and that the default stays New.